Three rendering and layout problems need fixing. First, a fresh `FluidGraphics` asked to draw in the render mode the enum starts at can leave the image without its `Fluid/FluidRenderer` material. Today this only works because of how the enum values are ordered. Second, in the orientation that sets the fluid type bar to 70 wide, the bar keeps whatever height it had from the other orientation instead of simply stretching over the height. Third, `ImageManipulation.MergeTextures` leaks the temporary buffers it uses to read both textures back. The blend region's bottom padding edge is also off by one row.

The enum comment on `FluidRenderMode` admits that Fluid is deliberately not the default value, so the first preset always gives the image its material. That reads like `SetFluidRenderMode` skips work when the requested mode matches the stored one, and the stored one starts at the default. I would rather not depend on enum order. The first call should always assign the material, and the comment can shrink to just "How the fluid is drawn." The exact guard inside `FluidGraphics` still needs a look. My test builds a new `FluidGraphics`, calls it with `default(FluidRenderMode)` and a bare `RawImage`, and asserts the shader name is `Fluid/FluidRenderer`.

In `ScreenOrientationLayoutManager`, the branch that anchors the type bar from bottom to top still sets `sizeDelta` to `(70, _fluidTypeTransform.sizeDelta.y)`. With anchors stretching vertically, that y becomes extra height added on top of the parent. Any leftover height from the previous layout makes the bar overflow. Setting y to 0 makes the stretch exact. The test asserts `sizeDelta` is `(70, 0)` right alongside the existing `offsetMin` check.

For `MergeTextures`, the pixel read-back makes an ARGBFloat render texture and a scratch `Texture2D`, and neither is freed. I will release the render texture through `RenderTextureFactory.Release` once its pixels are copied, and `Object.Destroy` the `Texture2D` after `GetPixels`. Returning a `Texture2D` that the caller then destroys is an alternative, but it would push cleanup onto every caller. The test counts `Texture.Held` before the merge and expects exactly one more afterward, which is the merged result. While I am in the blend loop, the bottom test `num2 <= height - padding` should be strict to match the other three edges. The current test does not pin that row, so a targeted pixel check may be worth adding later.